A ticket whose payment provider is set to SystemPay can't be used: asking for its current payment provider throws, even though setting SystemPay as the provider succeeds. Resolving the current provider should return the SystemPay provider so SystemPay tickets work end to end.

GetCurrentPaymentProvider switches on PaymentProviderType and returns the matching provider property for PayPal, Adyen, MyPos and the other cases. SystemPay has no case, so it falls into the default branch, which is shared with DotPay, and throws ArgumentOutOfRangeException. The existing comment already admits the mismatch with SetPaymentProvider, which accepts SystemPay. The fix is a SystemPay case returning the SystemPay property, plus rewriting the comment to say that every accepted type has a case and that DotPay and unknown values throw.

I'm not touching the DotPay fall-through, because DotPay apparently isn't meant to be resolvable here. I should confirm that SetPaymentProvider actually assigns the SystemPay property, so the getter doesn't hand back null. A test should set SystemPay through SetPaymentProvider and check that the same instance comes back, and should also check that DotPay still throws.